Loading the list of Exact Globe databases leaves SQL connections open. The system connection used to enumerate databases, and the connection and reader opened for each database to read its company name, are never closed. This is worst when a database fails partway, for example one without a bedryf table. On servers with many databases, or after repeated refreshes, connections pile up until the pool runs dry and later queries time out. Every connection and reader should be released once the list is built, even on error. Separately, the balance query should take its date type from the form currently attached.

Right now the database-listing routine creates systemcon, opens it, runs sp_databases, and then for each database builds a datacon, opens it if closed, and runs "SELECT bedrnm FROM bedryf" through a SqlDataReader. It reads every row and keeps the last trimmed name. None of these objects is closed or disposed. With pooling, each one stays checked out until finalization, so the number held grows with the database count. The cause is simply that nothing owns their lifetime. I'm using using blocks for systemcon, each datacon and the datareader instead of explicit Close calls. A Close at the end of each block would be skipped whenever ExecuteReader throws, for instance on a database with no bedryf table, and that is exactly when leaks matter most. The closed-state check before datacon.Open is redundant on a fresh connection, but it does no harm, so I'm leaving it. The SqlCommand objects aren't wrapped. Disposing the connection is what frees the pooled resource.

The behaviour the user sees shouldn't change. The last-row-wins rule and the " (database)" text for an empty bedryf both stay. Keying by database name stays too. Exceptions still propagate as before, but the connections are now returned on the way out. The extra closing brace has to wrap the whole enumeration so systemcon stays open for the full loop.

In the query builder, the switch reads DatumType from formulier. I'd rather read it from the Formulier property cast to FrmExactGlobe, so it always reflects the form currently attached. I still need to check whether the formulier member is used elsewhere or can go, and whether Formulier can ever hold a different form type here, because the cast would throw. A test should check that no connections stay open after listing databases, including when one database lacks bedryf. It should also check that both Rapportagedatum and Datum still select the right query.